The test that checks filtering of logs by type, tracking ID, part number and result also writes a third verify log on top of the shared two-log fixture. That extra entry tests a separate exact-match case for tracking IDs and changes the totals the test depends on. The test should check each filter against the two fixture logs only.

Right now ViewLogs_FiltersByTypeTrackingIDPartNumberAndResult calls WriteTwoLogs and then logs another VerifyLogEntity. That entry is dated Day2, has TrackingID "Lot4567", a part number and VerifyResult 0x01. It exists so that selecting "Lot456" can show the tracking-ID filter uses an exact match rather than a substring match. A comment says so. Because of it, the final unfiltered count is 3, not 2. That mixes a second concern into a test meant to walk through each filter. The extra record does not change the type or result filter checks, which each still pick out a single Program entry. So the expected values no longer follow from the shared fixture alone.

I am dropping the extra log and its comment, and setting the final count back to 2. The type, tracking-ID, part-number and result assertions with Single() should still hold against the two fixture logs. Selecting "Lot456" should still give exactly the Verify entry. If the exact-match guarantee for tracking IDs still matters, it probably belongs in a test of its own. I need to check whether one exists before losing that coverage.